Two kinds of stage break today. If a stage's UI is torn down, a later character switch fails instead of completing. A stage whose player has no story bubble, or whose stage master has no scene script, fails during setup and the player cannot walk. Both should work: the switch should still hand control to the other character, and the bare stage should set up and let the player walk.

UIHandler probably subscribes to CharacterSwitcher.Instance.OnSwitchPlayer, but its OnDestroy only clears stageMaster and UI_Buttons and never unsubscribes. After the UIHandler is destroyed, the switcher still calls OnSwitchPlayer on the dead component, which probably throws and stops the switch part-way. I could guard inside the handler against a destroyed object, but unsubscribing in OnDestroy is the cleaner fix. I have to check Instance for null there, because the switcher may already be gone when the scene unloads. In MovementCoordinates, when storyBubble is unset the setup calls player.transform.FindChild("StoryBubble").gameObject without checking the result, so a player without that child throws a NullReferenceException. I will load it only when FindChild finds the child. That leaves storyBubble and storyAnimator null, so any later code that uses them still needs a look. Setup probably also assumes the master has a scene script, and that needs checking too.

The tests should cover both cases. In the existing team stage test, destroying the UIHandler and then switching must still make chicky the "Player". A new scene whose player has had its StoryBubble removed, with a StageMaster carrying only MasterScript, must load and let the player walk to x = 60.